Applying the theme more than once goes wrong in two ways. Every pass adds another pair of hover handlers to each button, so they pile up each time the theme is reapplied. Tab pages are also repainted in the plain container colour, which overrides the card colour their tab control gives them. Reapplying the theme, for example after the user switches it, should leave each button with one hover behaviour and leave tab pages in their card colour.

Today ApplyRecursive walks the controls. Anything that is a Panel, FlowLayoutPanel, TableLayoutPanel or GroupBox gets AppTheme.Primary as its background and AppTheme.Text as its text colour. A TabPage derives from Panel, so it falls into that branch too. When the TabControl is styled, the card colour it gave its pages is overwritten, probably depending on the order the walk reaches them. The fix is to exclude TabPage from the Panel test. The other container kinds keep exactly what they get now.

The button problem is that MouseEnter and MouseLeave are subscribed with lambdas. A new lambda is a new delegate each time, so it can never be removed, and the existing comment admits that each call adds another pair. The handlers already read AppTheme at event time, so keeping just one pair loses nothing. I'll move them into static methods, Button_MouseEnter and Button_MouseLeave, that cast the sender to Control. Because those delegates compare equal, I can unsubscribe before subscribing, which makes the step idempotent and avoids tracking which buttons are already done. Removing a handler that was never added does nothing, so the first pass is fine.

A test should apply the theme twice and check that a button still has one handler per event and that hover and leave set Accent and Card. It should also check that a TabPage keeps the colour set by its TabControl rather than getting Primary.